The block-breaking code in BlockController carries clutter that makes it harder to read than it needs to be. Some one-shot local variables exist only to pass a value straight into Data.AddSp, Data.AddMp or Data.AddHp. One explicit cast to UnityEngine.Renderer is applied to a sprite renderer before setting its material colour. I want this cleaned up so the intent reads directly, with exactly the same gameplay behaviour: the same SP, MP and HP gains, and the same hit flash.

Right now, when an attack finishes a block, the code writes 100 into a local `_get` and then hands it to Data.AddSp. The orb pickups do the same with a local `_add`. MP gets 1 plus Data.sd.item[195]. HP gets 1 plus Data.sd.item[194]. The rare orb gives 200 plus Data.sd.item[196] times 20 in SP. None of these locals is read again; each one only forwards a value. The hit flash casts block_root.mySpriteRenderer to UnityEngine.Renderer before touching material.color. Since SpriteRenderer derives from Renderer, that cast adds nothing. I'm doing the same kind of tidy-up in PlayerController, EventRoot and EffectController, so this file should follow the same style.

The plan is to pass each expression straight into the Add call and drop the cast. I could rename the locals instead, but that keeps a throwaway name that says nothing the call site doesn't already say. The `_add` name is also declared in three sibling branches, which is fine because the scopes are separate. Removing it makes that question go away.

Behaviour has to stay identical. Each expression is evaluated once either way. The arithmetic is int in both the old and new form, so there's no overload or conversion change on AddSp, AddMp or AddHp. The colour write still goes to the same material property. A test, or a quick check in play, should confirm these values. A finishing hit with isAttack set still grants 100 SP and clears the flag. Each orb colour type grants the same amount as before and still plays its effect id and the "heal" sound. The hit flash still sets the colour (5, 5, 10, 1), with the 0.15 interval gate.